The battle skill flows carry casts that do nothing, such as `(int)CardInfo.INDEX_INVALID` when writing "nothing selected" into the play log, and `(float)i` in placement-delay math that is already float. These casts are noise. They make readers wonder whether a type conversion really happens, and they trigger redundant-cast warnings in the IDE and analyzers. I want these pointless casts cleaned out of the skill flows, including this one. Behaviour must stay exactly the same: the same values written to and read from play logs, and the same animation delays.

In this skill flow, the "nothing selected" play log is written in three places: the early-exit path, the selection-confirm path and the separate `log` built for the other side. Each one writes `0` into the count slots of `SKILL_PARAM_0460` and `(int)CardInfo.INDEX_INVALID` into the index slots. The placement effect computes each card's delay as `(float)i * 0.5f`. The cast on `INDEX_INVALID` is probably redundant because that constant is most likely already an int. Another flow reads `PlayLogInfo.Param[...]` into an `int` through an `(int)` cast, so that flow alone does not show what type the `Param` elements are. In the delay math, `i` is promoted to float anyway when multiplied by `0.5f`.

I am only dropping casts that change no types. The `(int)` casts on the `SKILL_PARAM_0460` enum members used as array indices have to stay, because C# needs an explicit conversion from an enum to int. The same goes for things like `(int)m_SelectCard.Info.Position`, which is probably an enum too. I am not touching those. I could have swapped the float cast for an explicit `0.5f * (float)i` or a named constant, but the comment above the delay already explains the half-second stagger. Plain `i * 0.5f` reads cleanly and computes the same value.

Edge cases are minor. For the delay, int-to-float promotion of a small loop index is exact, so `i * 0.5f` gives the same result as before for every card, including the third card's 1.0s. For the log index, if `INDEX_INVALID` were ever declared as some other type, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler guards that assumption. This kind of cleanup is project-wide. The sibling skill flows for `SKILL_PARAM_0464`, `SKILL_PARAM_0486` and `Skill_0093` get the same treatment for `INDEX_INVALID`, `Param` reads, `PosIndex` and their own tween delays, and other skill files likely need a look for the same pattern.

Since nothing should change at runtime, a test should pin equivalence. Recording a play log for this skill with no selection, and one with a selection, should produce the same `Param` contents as before, including the invalid-index sentinel. Replaying those logs should restore the same cards. The placement effect should keep the same per-card delays. Beyond that, a clean build with no new warnings is the main check.